Reporting a navigation failure that has no exception today throws in the constructor of NavigationFailedEventParameters, because it insists on a non-null error. Such failures should still be reportable, with the error left empty, while region, target and parameters stay required.

Right now the constructor of NavigationFailedEventParameters runs every argument through Guard.NotNull or a similar check, and the error goes through Guard.NotNull<Exception> with message StringTable.Get(550). A navigation can fail without any exception behind it, for example when it is cancelled or refused. In that case the caller has nothing to pass, so building the event object throws, and the failure never gets reported. I'll assign error straight to Error and leave the checks on Region, target and Parameters as they are. An empty Parameters collection is still accepted. I'll also reword the class summary so it stops claiming all four values are non-null.

Making the argument optional with a default is another option, but the signature can stay the same. What matters is that null gets through. Any code that reads Error probably assumes it is non-null, so subscribers that dereference it, and maybe log its message, need a look for null handling. The string at index 550 may no longer be used anywhere. A test should build the object with a null error and assert that Error is null. A second test should confirm that a null region or null parameters still throws.